Views bound to this voyage-reporting view model, and to many others in the framework, have no bindable vessel identifier. This view model also cannot say whether it has orders, has CP dates, or whether a charter overlaps. These values need change notification so bindings update when they change.

This view model already handles things like navigating to the attachments popup through the module navigation service. It has no public, change-notifying properties for the vessel it concerns, for whether orders or CP dates exist, or for whether a charter is overlapped. XAML and callers therefore can't bind to or set these states. I'm adding VesselId as a string and HasOrders, HasCPDates and IsCharterOverlapped as bools. Each uses the same setter shape as the rest of the codebase: store the backing field, then call RaisePropertyChanged with a lambda naming the property, so the name is checked at compile time.

The backing fields _hasOrders, _hasCPDates, _vesselId and _isCharterOverlapped must exist in this class. That needs a look, and any that are missing have to be declared. The same VesselId property goes into many other view models across Common.Module and PlannedMaintenance. Each of those also needs a _vesselId field, and no base class may already declare VesselId, or it would be hidden. The setters raise the notification on every assignment, even when the value is unchanged. A test should set each property and assert that the new value is read back and that PropertyChanged fires with the matching property name.